Two things go wrong in the multiplayer room screen. First, when a player searches the room list for a room code that matches nothing, the list empties. Pressing refresh afterwards does not bring back the full list of rooms. Refresh should always show every open room again. Second, a player who hosts a room sees the Ready button stay off after another player joins. The host then has no way to move the team forward. When a member joins, the host's Ready button should turn on with its ready look.

In MultiPlayer_OpenOrJoinRoom_Manager, refreshPage calls RefreshHostList when inRoomList is true and inTeam is false. It does nothing to the searchingRoom state, which the search path probably sets and the list-building code probably reads to filter rows by code. So after a search that matches nothing, a refresh rebuilds the list with the same filter and still shows nothing. The smallest fix is to set searchingRoom to false inside refreshPage before RefreshHostList runs. That makes refresh mean "show all". I would rather do that than clear the search text field, because the flag is what drives the filtering. I still need to check that nothing else depends on searchingRoom staying set past a refresh.

On the host side, the MultiPlayer_JoinRoom RPC handler sends MultiPlayer_JoinRoom_Reply with the whole team string and calls mrm.setUpList. It never touches TeamButton_Ready, so the button stays disabled after someone joins. In that same branch, after the list is set up, I will give TeamButton_Ready.image the StartButton_Ready sprite and set the button to enabled. Putting it there means it only happens once a member has actually been added and the reply has gone out.

For tests, I will extend the existing two-player flow. It will search for "nobody" and assert that no PlayerRow(Clone) exists, then refresh and assert that Bob's row is back before the join continues. A new test opens a room as host and asserts that TeamButton_Ready is disabled. It then calls MultiPlayer_JoinRoom directly with the community code plus a member string, and asserts that the team count is 2 and the button is now enabled, with no errors logged.